The app still pulls in LibUsbDotNet, but nothing needs it any more. The model class opens a device notifier it never uses, and several files carry stale using directives. The LibUsbDotNet dependency should go away, leaving serial port handling working as before.

In the model class, `_usbDeviceNotifier` is a readonly field initialised with `DeviceNotifier.OpenDeviceNotifier()`. Every instance therefore opens a LibUsbDotNet notifier as soon as it is constructed. I believe nothing subscribes to it, and port discovery probably goes through System.Management and the `PidVidRegex` matching, but I will grep to confirm before deleting the field and the `LibUsbDotNet.DeviceNotify` using. The view model's `LibUsbDotNet.Main` using and the code-behind's `LibUsbDotNet` using look dead too. A stray `ToastNotifications` using in the code-behind can go in the same cleanup.

I would rather remove the dependency than keep it and dispose the notifier properly, because an unused native USB hook is only a liability. Other files change as well, and they probably include the package reference, so I still need to check any remaining LibUsbDotNet types. The test is simple: the solution builds without the package, and connecting or disconnecting a device still updates `serialPorts`.